The end scene's test suite covers the end puzzle, the end sequence, the credits and saves, but it has nothing on the ambient event sound. In play, a random event clip should sound on audio source zero some time between five and fifteen minutes after play begins, and never earlier. No test checks this today. A timing regression would go unnoticed because nobody plays that long by hand. A test should enter the end scene fresh and check both edges of that window.

EndTests reaches scene 4 through EnterEnd. It writes a save whose scene is 4, in the same form the end's pause menu writes it, and then uses the title's Load. This leaves the player in the puzzle room with seen, recharges and runTime set to whatever the test passes in. That is the cheapest way to get a running scene with a fresh clock, so I will call EnterEnd(0, 0, 0) and not play through the main level. The doc comment on EnterEnd says the main level is "built elsewhere". That is no longer a fair description, because the main level's elevator is now played in PlayerTests. I will reword the comment to say this entry is the shorter route, and add job 41 to the header comment.

The test pins both edges of the window. First it waits 295 seconds and asserts the log has no "Audio0: eventClips" entry, since nothing may play before five minutes. It stays a few seconds under 300 so that frame timing cannot push it over the boundary. Then it waits 602 more seconds, reaching roughly 897 seconds in total, just before fifteen minutes. It asserts that "[sound] Audio0: eventClips[" appears, which requires some clip index to play on source zero. The index is random, so I match only the prefix. I expect the long waits to run on simulated time, but that still needs a check.